AudioInputMemoryStream does all of its setup in the constructor, and there is no way for a subclass to reuse that setup. A derived stream cannot rerun the parsing of a stream and its format in its own way, cannot learn whether the format was settled or is left to the MPEG frames, and cannot set TotalSeconds. We want subclasses to be able to reuse this setup and decide for themselves when buffers get prepared. The existing constructor must keep behaving exactly as it does now.

Right now the constructor AudioInputMemoryStream(Stream, RtpPayloadType, int) does everything inline. It checks the payload type. For MPEG it returns early, with a comment noting that it skips UpdateTimeStamp() and Open(). For other formats it calls UpdateTimeStamp(), zeroes RtpTimeStamp and finally calls Open(). A subclass can only get this through the constructor, so it cannot run the loading logic itself. It also cannot tell whether the MPEG early return happened, and TotalSeconds has a private setter, so a derived reader cannot fill it in.

I plan to move the body into a protected Load method that returns bool. It returns false on the MPEG path and true after the timestamp reset. The constructor then becomes a thin call that runs Open() only when Load succeeds. That keeps the current behaviour: MPEG still skips Open(), and other formats still open their buffers. I prefer a return value to a separate flag or a virtual hook. The early return already marks the MPEG case, and a bool makes it clear to the caller without adding any state.

I will widen TotalSeconds to a protected setter. The added using CommonLibrary probably matches the other files that gain it. A test should check that a non-MPEG stream is still opened after construction with RtpTimeStamp at zero, and that an MPEG stream still comes back unopened.